In FacingGlobal, the local that holds the direction objects are turned toward under an orthographic camera is called `vector`. The name says nothing about what it holds. Give it a name that states its role, so the orthographic facing branch reads clearly, and leave the behaviour exactly as it is.

Today the facing loop sets a local `vector` to Vector3.back, or to Vector3.forward when reverseOrientation is set. The comment above it explains the choice: back makes the object's forward axis point toward the camera, and forward points it the way the camera looks. In the orthographic branch that value is rotated by cam.transform.rotation, added to the object's position and passed to LookAt with the camera's up. The name `vector` hides all of this, so I want a name that says it is the direction the object looks in, such as `lookDirection`.

This is a rename only. I change the declaration and the one use in the orthographic LookAt call, and I need to check the rest of the method for any other use of `vector` that must follow. The ternary, the loop and the perspective branch stay as they are. Since nothing should change at runtime, a test only needs to confirm that objects under an orthographic camera still face it, and face away from it when reverseOrientation is true.